The core binding tests do not check two small helpers that callers rely on: whether a vector with tiny components counts as zero, and the sign of a number. Both should be covered so a binding regression shows up. The unrelated Vec2 sum check in the matrix block can go.

The core tests already check approximate comparison: `equivalent` is expected to accept a 1e-12 difference in one component and reject a 0.1 difference. Nothing checks the zero test on a vector or the scalar sign helper exposed through agxSWIG, so a broken wrapping of either would go unnoticed. I'll put both checks right after the `equivalent` assertions, since they are the same kind of tolerance and arithmetic helper. Separately, the matrix block ends with a check that adds a Vec2's x and y. It says nothing about matrices, and it only exercises field access, so I'm dropping it.

For `equalsZero` I use components of 1e-12, 0 and -1e-12. That covers a positive and a negative near-zero value, so a check that only handles one side of zero would fail. For `sign` I pass -2.5 and expect exactly -1.0. A non-unit input means the test catches a helper that returns the value itself, or its magnitude, rather than the sign.